In isTablet, the local variable is named `width`, but it holds the shorter of the two screen dimensions. That includes the height in landscape. The misleading name makes the tablet check look wrong to readers. The variable should say what it holds, and the behaviour must stay exactly the same.

isTablet compares DisplayMetrics.WidthPixels with HeightPixels. When width is greater, it takes HeightPixels, and otherwise it takes WidthPixels. It stores the result in a variable called `width`. It then scales that value by 160 over DensityDpi and checks that the result is at least 600 dp. In landscape, `width` actually holds the height, so anyone reading the final expression could think the code measures the horizontal extent. The comment above the method also talks about 600 dp counting as a tablet. I'm renaming the variable to `shorterSide`, which says what the branch picks.

This is only a rename. The comparison, the 160f factor, the `>= 600` bound and the choice of branches stay untouched. When width and height are equal, the else branch still takes WidthPixels. I'm not changing the logic or turning the branch into Math.Min, so the change stays easy to review next to the other renames going in at the same time. A test would only need to confirm that portrait and landscape still give the same result as before.